The waveform packet parsing code is cluttered with explicit casts that the compiler does not need: an interface cast on the data entity when building the waveform data item, and nullable-float casts inside the speed conditionals. They make the code harder to read and review. The same tidy-up is happening in the neighbouring parsers. The result must compile to the same behaviour, with no change in how waveform items or descriptors are built.

Today the waveform data item is built by casting `dataEntity` to `IXmxWaveformDataEntity` before it goes to the `XmxWaveformDataItem` constructor. The descriptor is built with `!(startSpeed < 0) ? (float?) startSpeed : null`, and the same pattern for `endSpeed`. The `(float?)` casts are only there to give the conditional a type. If the project's language version supports target-typed conditionals, the parameter type of `WaveformDescriptor` can supply that type, and the casts can go. Before relying on that, I still need to confirm the language version and that those parameters really are `float?`. The entity cast is only redundant if the variable's declared type already implements `IXmxWaveformDataEntity`. I should check its declaration, and whether the constructor has overloads that a different static argument type could select. If it does, I keep the cast.

The semantics must not move. A negative speed, including -1, still becomes null. NaN is not less than zero, so it still passes through as a value, and zero stays a value. The sampling settings are still derived only from `pointsPerRev` and `startSamplingFrequency`. A test should pin exactly those cases for both the start and end speed: negative gives null, zero and positive values are kept, NaN is kept. It should also check that the waveform item carries the same entity and sampling settings as before.